Removing a handler from one of the ActiveWinamp application events (ChangedTrack, ChangedVolume, ChangedStatus, PlaybackEOF) throws a NullReferenceException when nothing has been subscribed yet. It also throws when the same handler is removed again after the last subscription has been released. In .NET, removing an unknown or absent handler is expected to do nothing. Callers should be able to unsubscribe defensively, for example in cleanup code, without tracking whether they ever subscribed. Make these removals silent no-ops, and leave existing add and remove behaviour unchanged.

Each event's remove accessor takes the monitor on `this` and reads `m_aEventSinkHelpers.Count` to walk the sink helpers, looking for the one whose delegate matches. Probably the helper list is created only on the first add and set back to null when the last helper is removed and the connection point is released. The test comment about the last remove releasing the connection point fits that. So a remove before any add, or a second remove after the list is torn down, dereferences null inside the try block. It should simply find nothing.

The smallest fix is to treat a null list as empty. I set `tmp_Counter` to 0 when `m_aEventSinkHelpers` is null, so the loop does not run and the accessor falls through with nothing to do. The monitor is still released in the finally block. I considered creating the list eagerly or never nulling it out. That would change the lifecycle the add path and the connection-point release probably depend on, and the add side still needs a look if I went that way. A guard at the read site keeps that lifecycle as it is. The same pattern appears in all four remove accessors, and each one needs the guard.

The tests should pin down a few cases. Removing from ChangedTrack, ChangedVolume and PlaybackEOF with fresh lambdas does not throw. Removing a real delegate (`left`) from ChangedStatus before it was ever added also does not throw. Removing `left` twice in a row after it was subscribed, where the second remove hits the released state, must not throw either. After all that, a fresh add must still subscribe again and receive events, so the re-subscribe path is unaffected.